When a frame has several main layers that each still hold members, export selection adds that frame once per such layer. The same frame then appears several times in the list of frames to export. This happens in both the automatic-skip path and the interactive path. Each frame should be selected for export at most once, so that nothing is exported twice.

In both selection paths the code loops over a frame's main layers and filters each layer's LayerElements, dropping members that are excluded or whose mark-name rule has an empty value. Whenever a layer still has elements, it adds the frame to resultSelectedFramesForExport. The existing comments even say the frame is added once for each such layer. So a frame with two qualifying main layers lands in the list twice. Anything downstream that iterates that list probably exports or reports the frame repeatedly.

The smallest fix is to guard the Add with a check that resultSelectedFramesForExport does not already contain the frame, in both places, and update the comments to match. I could break out of the layer loop after the first add instead. But the loop still filters each layer's elements in place, and stopping early would leave later layers unfiltered, so the Contains guard is safer. Contains is linear, but the frame lists should be small. I should check that frames compare by reference here, and that anything reading this list doesn't rely on the duplicates. A test should export a frame with two non-empty main layers and assert it appears exactly once, in both paths.